The settings dialog shows no pages for loaded plugins, and its save and event notifications never reach the main form. When a closed dialog is reopened, the new one is equally disconnected. Plugin settings pages should appear for the plugins that are currently loaded, and the dialog's save and event signals should always reach the main window.

Right now the main form creates a fresh Options whenever opt is null or disposed. It attaches no handlers to that instance, so FormClosed, SaveEvent and EventToMain from the dialog go nowhere. This happens in two places that open the dialog, and both need the same three subscriptions, to opt_FormClosed, opt_SaveEvent and opt_EventToMain. Subscribing only where the instance is created, and not on every show, avoids attaching duplicate handlers when a dialog is reused.

The dialog also needs the plugin list. The main form disposes and recreates Options, so passing the list through the constructor would lose it between instances. Options now keeps the list statically. Right after loadPlugins fills pluginControls and pluginFileNames, I hand both lists over, before the tab loop runs. hasInit compares against that list by reference, so a reload hands over a new list and makes an existing dialog rebuild its pages. A test should check that a reopened dialog still raises SaveEvent to the main form, and that reloading plugins makes hasInit report false.